In riding mode, the rabbit's collision check throws a NullReferenceException when the thing it touches has no parent, such as the ground or another top-level object. Contacts with such objects should simply count as "not the player" so the game runs without script errors.

In riding mode, RabbitScript decides whether a collision involves the player by reading the tag on C.transform.parent. The comment above that check already explains why: the player's collider sits on a child object. Any root-level collider, such as the ground, has a null parent, so dereferencing parent.gameObject throws. This probably shows up as script errors that the scene tests fail on through NoScriptErrors. Outside riding mode, the branch reads C.gameObject.tag directly and is unaffected.

The smallest fix is to guard the parent with a null check before reading its tag, relying on && short-circuiting so nothing else is evaluated. I prefer this to wrapping the check in try/catch or walking up with GetComponentInParent, because it keeps the existing intent and treats a parentless contact as not the player. I also extend the comment to mention root objects. A test should run a riding scene where the rabbit meets ground or a root object and assert that no script errors occur.